The code that opens a visiting card from the ranking list and the rank entries passes `FriendOperSource.FromRoom` as the friend-operation source. Other call sites across the client pass their own context-specific sources. We want every visiting-card entry point to report one catch-all "other" source, so the source values line up with the friend-operation source set we now use.

Right now the ranking code publishes `ShowVisitingCardEvent` in three places. The first is when the player has no special number (`MaskIconId == 0`), where it passes a null mask. The second is when the viewer is a watch admin, the presenter in chair 1, or a super admin, where it passes the player's mask. The third is `ShowVisitingCardFromRank` for a rank whose `Id` is above 0. All three tag the event with `FriendOperSource.FromRoom`. The same pattern repeats across the codebase with other per-context values: `FriendOperSourceChatLine`, `Pkheadline`, `FRIEND_OPER_SOURCE_NOBILITY`, `Room`, `PlayTogether` and `EmOperFromUserInfo`. These fine-grained sources are being collapsed into `FosOther`, so each call site has to switch over.

The smallest correct step is to change only the source argument and leave everything else alone. That covers the player id, the mask choice, the boolean flags, `VirtualRoomPattern.None` and the admin/presenter branching, so who can see a masked player's card does not change. I could add a helper to build these events, but that would widen the change past what is needed. A sibling ranking file has the identical three calls and gets the same edit. Any remaining references to the old enum members probably need a project-wide search. A test should check that each of these paths publishes an event with `FosOther` while the mask and flags stay as before.